In GameLevelController, the random picks that build the fruit lists store their random position in a variable called bunCount. It is an index into a list, not a count of buns, so anyone reading the shuffle loop or the five-fruit picker is misled about what the value means. I want these spots to read plainly, with a name that says what the value is, and no change to behavior: same random ranges, same lists, same order of picks. This matters because the same tidying is going on in other classes now.

At present the loop that fills typeList draws UnityEngine.Random.Range(0, lType.Count) into bunCount. It adds lType at that position and then removes that entry, so typeList ends up as a shuffle of the source. The comment above it already says the int overload leaves out the upper bound. The picker that builds bunlist reuses one bunCount variable five times, once for each of Const.Fruits1 through Const.Fruits5, and takes one random element from each. In every case the value is a list position, so the name "count" is simply wrong. It is worth fixing while the nearby renames go in (totalStart to totalStars, Contanst to Contains, the ttest and nstring variables to xmlText).

I will rename the local to index in both methods and leave everything else alone. I could have given each fruit pick its own variable, but one reused local keeps the method the same shape and makes the change easy to review. The name index is clear enough in both places. Both variables are locals, so no callers or other files are affected, and nothing else in this class needs to change.

There are no edge cases beyond what the code already has. The comment notes that a source list with fewer than five entries would index out of range, and the rename neither fixes nor hides that. The Random.Range bounds stay exactly the same. A test only needs to confirm the behavior is unchanged: the picker returns five entries, each one taken from its own Const.FruitsN list, and after the shuffle typeList holds the same five items it was given.